The search crawler fixture only covers plain text, HTML and PDF files in the portal directory, so Word documents (2007 and 97) never go through a crawl in the tests. Its role crawl runs as Administrators and its anonymous check looks at the Admin page, which says little about whether a role crawl really reaches pages hidden from anonymous visitors. The fixture also leaves its pages, role memberships and library documents in the shared site database, where they can disturb other suites. I want the crawl to cover Word files and a members-only page crawled as Subscribers (user1), with the site left clean afterwards.

Today `CrawledSite` writes three files into the portal's `SearchCrawlerTest` directory: `notes.txt`, `page.html` and `report.pdf`. It also builds the Document Library. It configures the crawler and crawls once anonymously. It then searches `title:Admin` as `AdminPageWithoutRole`. After that it switches the crawler's role to Administrators and crawls again. The fixture never undoes anything. The directory is created but never emptied, and nothing in the database is rolled back. Other suites share the same site database. The menu tests assert that "Admin" is missing from the anonymous menu. The My Modules tests assert that user1 may edit nothing. Leftovers from one suite can therefore show up in another.

Crawling as Administrators against the Admin page is a weak test. Admins can probably see almost everything, so a passing role crawl proves little. A sharper setup uses one page whose only VIEW permission belongs to role 2, Subscribers, and adds user1 (UserID 3) to that role. That page is "Members Lounge". The anonymous search on `title:Lounge` must come back empty, and the Subscribers crawl must find the page. I seed the page directly in `Tabs` and `TabPermission`. That matches how the other new suites seed pages, and it avoids driving the admin UI. The role membership goes in with `INSERT IGNORE`, so an existing row does not make the insert fail.

For Word coverage I add `letter.docx`, a real zip holding `word/document.xml` with a distinctive token, "bilbydocx". A search can then prove the text was extracted. I also add `memo.doc`, which contains only the OLE compound file signature bytes. It has no readable body, so it probably checks that the crawler copes with a Word 97 file without breaking the rest of the crawl. I will not assert any text for it. Because files may remain from an earlier run, I delete the whole directory before recreating it, so the crawl sees exactly this set of files.

Cleanup belongs in `Dispose`, with the fixture implementing `IDisposable`, so xUnit runs it once after the class's tests. It removes the Lounge page's permissions and then the page itself, the user1/Subscribers membership, and the library documents and folder named "Crawled". It matches the page by name rather than by ID. If an aborted run left a duplicate "Members Lounge", the duplicate goes too. The page insert itself is unguarded. That is one reason cleanup matters.

One more thing needs to change. The edit button is posted as `cmdEdit.x`/`cmdEdit.y` under a hardcoded name, but the form field's real name may carry a naming-container prefix. I look the name up from the current page with `Host.Name("cmdEdit")` and build the `.x`/`.y` keys from it. The crawler settings post-back then hits the actual control rather than relying on the short ID.

The tests should pin down several results. The anonymous crawl and the Subscribers crawl both index "bilbydocx" from the docx. The `.doc` file does not fail the run. `LoungeWithoutRole` has no hit for the Lounge. `RoleCrawl` includes "Members Lounge". The documentation comment and the renamed property `LoungeWithoutRole` also need updating, along with any tests still reading `AdminPageWithoutRole`.